The engine test setup redirects the main window's Geomagic temp folder into its own test root. The shared test host already sets that folder to a per-run location. Two places now decide where the main window creates and deletes its temp folder. There should be one place, so every test fixture uses the same per-run folder consistently.

Right now this fixture's setup calls TestHost.Start, which runs ScriptManager.Init. It then invokes Engine.RegisterScripts. After that it reaches into Settings.Default and overwrites Paths_GeomagicTempFolder with a folder under this fixture's Root. TestHost.Start already sets the same property, after ApplicationSettings.Build, to a fresh "lorbelix-testhost-" GUID folder plus "/GeomagicTemp". The fixture's override therefore quietly replaces the host's choice for the rest of the domain. Which folder the main window makes and deletes then depends on which fixture ran last.

I will drop the override here and let TestHost own the setting. In TestHost I will compute the run folder name once. The compiled host's directory and the Geomagic temp folder then share it, instead of each drawing its own GUID. I will move the explanatory comment there too. Path and Root uses in this file may still be needed elsewhere, which still needs a look. A test should confirm that the main window's temp folder ends up under the run folder and not under the fixture root.